NetPopulation's network scan gives results that cannot be relied on. The Completed event fires before the object stops reporting busy, so a handler that reads the IP lists still sees nothing. The offline list is also incomplete, because pings that are still running when the scan ends end up in neither list. A caller should be able to react to the Completed event and find the finished result there, with every address in the subnet sorted into online or offline. Tests on the testbed network should check exactly that, not a loose range.

Today, WorkerThread builds the AutoNet result and stores it in _Netpopulation. It raises AutoPopulate_NetWork_Completed right away, before _ThreadBusy is cleared and before the 100 percent status event. A doc comment even tells callers to wait for the 100 percent event instead. Under that, Whos_Online starts one Ping thread per valid address and joins only the last one, for at most 500 ms. It then snapshots the queues, so any ping still running is dropped from both lists. My current test works around all of this. It polls Busy, allows Offline.Length anywhere from 0 to 252, and only checks that the offline entries leave out the device and share the subnet prefix. That asserts the bug rather than the intended behaviour.

The fix I want has two parts. Whos_Online keeps every ping thread in a list and joins all of them before the arrays are taken. WorkerThread raises Completed last, after busy, percent and status are final. I could lengthen the single join, but that still only waits on one thread and guesses at timing. Joining every thread is the only way to get a full partition. Moving the event to the end matches the order the removed doc comment told callers to rely on, so that comment and the one on Whos_Online go.

The test then subscribes to AutoPopulate_NetWork_Completed and captures population.Netpopulation inside the handler. That proves the result is ready at the moment the event fires. It still checks PercentCompleted is 100, that OnlineIPs contains only the device, and the device's MAC. For offline, it builds .1 through .254 on the device's subnet, removes the device and the host, and requires Offline to equal that set after sorting. The host has to be excluded, so I need TESTBED_HOST_IP. I'm assuming the host address sits in the same /24 and that Whos_Online probably skips it when building the address list; I should confirm that before relying on the exact set. The TestbedFact summary should also mention the host address.

Reading the host's own adapter brings in the NIC info code. Both NICinfo readers take the last unicast address, which on the testbed host can be the IPv6 one listed after the IPv4 address. They need to filter to IPv4 first. Their tests become testbed-only and check the veth-host adapter's IP and its 255.255.255.0 mask.